The local array inside GetAllParamDataValue and GetAllSetupDataValue is named numArray. That name says nothing about what the array holds, so the code is harder to read. It also does not match the setter counterparts, which take a parameter called values. Give the array a descriptive name without changing behaviour.

GetAllParamDataValue builds a float array of length ParamLength. It fills each slot with paramData[index].Value, or with 0.0f when that entry is null, and returns the array. GetAllSetupDataValue does the same over SetupLength and setupData. The local's name, numArray, is generic and reads like a placeholder. The paired setters, SetAllParamDataValue and SetAllSetupDataValue, already call their float array values. Using that same name in the getters makes each get/set pair read symmetrically. Nearby code is getting the same treatment, for example sourceArray becoming payload. I keep the name short rather than something longer like paramValues, because the method name already gives the context.

This is a rename of a local only. The signatures, the loop bounds, the null-to-zero fallback and the return value all stay the same, so callers are unaffected. No public API changes, so nothing else in the project has to follow. A test only needs to confirm that both getters still return zeros for null entries and the stored Value elsewhere.